In the curve-packet handler, the create and inspection timestamps are crossed twice. Each local variable is read from the other one's context key and written back crossed again, and a comment warns that the pair only stays right while both sides swap alike. The curve's InspectionTime and CreateTime come out correct today, but the code is easy to break. Anyone fixing one side would silently swap the two times. I want the names, keys and fields to line up directly, with the same resulting times as now.

Right now `createTimestamp` is loaded from `KEY_INSPECTION_TIMESTAMP` and `inspectionTimestamp` from `KEY_CREATE_TIMESTAMP`. In the type 0x04 header, the 6-byte time at byte 1 goes into `createTimestamp` and the time after the zero-terminated uid goes into `inspectionTimestamp`. Those are then stored under the opposite keys. When the curve is built, `InspectionTime` is taken from `createTimestamp` and `CreateTime` from `inspectionTimestamp`. Tracing it through, the byte-1 time lands in `KEY_INSPECTION_TIMESTAMP` and in `InspectionTime`, and the post-uid time lands in `KEY_CREATE_TIMESTAMP` and in `CreateTime`. So the output is right, but only because two swaps cancel out.

I want to rename the meaning rather than touch the data. Each local will be read from its own key, the header parse will assign the byte-1 time to `inspectionTimestamp` and the post-uid time to `createTimestamp`, each will be put under its own key, and each will feed the matching curve field. Adding a third swap or patching only the header would keep the trap in place. Since the stored key contents stay exactly as they are now, anything else reading those context keys should see no change, though other readers of the keys are probably worth a quick look. The warning comment about swapping goes away because it no longer applies. The null-to-long casts behave as before if data arrives without a header.

A test should feed a header packet with distinct times at byte 1 and after the uid, then data packets. It should assert that `InspectionTime` equals the byte-1 time and `CreateTime` equals the post-uid time, and that both context keys hold those same values across packets. That pins the behaviour so a future single-sided edit fails loudly.